On the Newfoundland and Alberta T2203 pages, the first bracket column must show 0 when taxable income is above the first threshold. Nothing guards this today, so a bracket-selection slip could put income into the wrong column and produce the wrong provincial tax.

The test class already checks other T2203 pages through the Amount helper. That helper takes a page name, a field to read, and pairs of seeded field values, and it probably builds a one-page catalogue with OnePage. No test yet covers the first bracket column on T2203_7 (T2203_7_2) or on T2203_25 (T2203_25_Col1Line2) for income past the first threshold. The calculation code for those columns needs a look to confirm it compares income to the threshold strictly. The aim is only to pin behaviour, not to change the calculation.

I'll add one fact that seeds the same inputs on both pages: line 1 is 60000, the first threshold (field 6) is 50000 and the second (field 7) is 100000. It asserts 0 in the first column on each page. Income at 60000 sits clearly between the two thresholds, so a wrong comparison would show up. Exact-threshold boundary cases would need their own tests.